The data model classes are moving out of the namespace `db` into a namespace called `DataModels`. The name `db` is vague and easy to confuse with the `dbsql` data-access namespace that sits beside it. `AnomalyAutoJudgeFacade` in BusinessLayer still imports and names `db.dm_xtgl_ycf_gwys_autojudge` everywhere. Once the models move, it will not build. The facade should expose and accept the same model type under its new namespace, and every method should behave as before. The sibling facades need the same treatment so the business layer compiles as a whole.

Today `AnomalyAutoJudgeFacade` is a thin static wrapper. Each method forwards straight to `AnomalyAutoJudgeSql`. That covers `GetModel` from a `DataTable` or by `yhid`/`sjid`, `GetModelFilter`, `Exists`, and the single and list overloads of `Add`, `Update` and `Delete`. It also covers the SQL-string builders `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue`. The file imports both `dbsql` and `db`. Even so, every signature spells the model out in full as `db.dm_xtgl_ycf_gwys_autojudge`, in both single and `List<>` forms.

The need comes from the model namespace being renamed to `DataModels`. After that, `using db;` points at nothing, and each fully qualified `db.` reference fails to resolve. No logic in this class is wrong. The class is simply tied to the old name in two ways: through the import, and through the explicit prefixes on every parameter and return type.

I could have deleted the prefixes and let the import carry the type. That would tidy the file, but it goes beyond what is needed. The file already uses explicit qualification, and the sibling facades (`AnomalyRuleFacade`, `PreventionInfoFacade`, `SystemSettingFacade`) use it too. So I swap the import to `using DataModels;` and rewrite each `db.` prefix as `DataModels.`. The class name `dm_xtgl_ycf_gwys_autojudge` stays as it is, since renaming the type itself is a separate and larger decision. Method names, parameter names and overload shapes do not change. Because of that, existing call sites that used only the facade's methods keep compiling, unless they spell out the namespace themselves.

Some details must stay exactly as they are. The doc comment says this facade's keys are ordered `yhid` then `sjid`, the reverse of `SystemSettingFacade`. I leave that comment and the parameter order alone, since getting them mixed up here would quietly break lookups. `Exists(yhid, sjid)` and `Delete(yhid, sjid)` never mention the model type, so they need no change. The overloads that take `List<>` still have to sit correctly beside the single-model ones once the types are renamed. They will, because only the namespace changes and the type shapes stay the same.

The facade returns whatever `AnomalyAutoJudgeSql` returns, so the `dbsql` layer probably has to move to `DataModels` as well. Otherwise the return types will not match. I still need to check that, along with the model class declarations themselves. The other facades in BusinessLayer need the identical change; the three siblings get the same rewrite. Beyond those, any UI or service code that says `db.` directly or imports `using db;` will need a look. A project-wide search for the old qualifier should find any stragglers.

A test should first confirm that the solution builds with no leftover `db.` references. Behaviour should also be checked end to end, not just in the types. `GetModel(yhid, sjid)` should return a `DataModels.dm_xtgl_ycf_gwys_autojudge` holding the same data as before. `AddSql` and `UpdateSql` should produce the same SQL text for the same model. `Exists` and `Delete` should still respect the `yhid`-then-`sjid` key order. A round trip of `Add` followed by `GetModelFilter` would show that the list overloads still resolve and forward correctly.